The touch phase enum value `Begin` is being renamed to `Began`, so that `TouchData.TouchPhase` lines up with the naming used for touch input elsewhere. `TouchCameraController` still refers to the old name and has to be updated to keep building. Its one- and two-finger camera handling must behave exactly as it does now.

In `TouchCameraController`, the single-touch branch resets inertia and stored positions when `touch[0].phase` equals `TouchData.TouchPhase.Begin`. It also does this when `oldTouchPositions[0]` has no value or `oldTouchPositions[1]` does. The two-touch branch re-seeds both `oldTouchPositions` entries from the current touch positions when either touch is in the `Begin` phase or the second old position is missing. Once `TouchData.TouchPhase` names this value `Began`, these references no longer compile. So I swap the name in both conditions and change nothing else in the logic.

I am not adding an alias or keeping `Begin`, because that would leave two names for the same phase. I still need to search the rest of the project for other uses of `TouchPhase.Begin` and update them too. A good test is a fresh one-finger touch: on its first frame it should reset inertia and old positions. A second finger landing should re-seed both old positions rather than jump the zoom or pan.